The command that adds a VAT document for cash payment with automatic settlement misreads amounts and VAT rates on machines with a non-English regional setting. After commas are turned into dots, "123.45" may fail to parse or parse as the wrong value. An unparsable VAT rate is also not rejected cleanly. The contractor lookup can also return an inactive contractor even though only active ones were counted. Amounts, rates and the chosen contractor must be correct on any system locale.

Right now the netto value and the VAT rate both have commas replaced with dots. Then they go to decimal.TryParse and double.TryParse without a culture, so the current thread culture decides the separator. On a Polish locale the dot is not the decimal separator. The parse then fails, or the dot is taken as a group separator and gives a value a hundred times too large. The replace only makes sense if the parse is culture-invariant. So I pass CultureInfo.InvariantCulture with NumberStyles.Number for the decimal and NumberStyles.Float for the double. That way "23", "23%", "8,5" and "0.5" behave the same everywhere. I prefer this to removing the replace and using the current culture, because then the input would parse differently from machine to machine.

In the VAT rate helper, a failed TryParse currently falls through and returns stawkaDouble, which is 0 after a failed parse. A garbage rate like "zw" or "abc" therefore turns silently into a 0% rate. I add an explicit return of -1 on failure so it matches the other rejection paths. A test should check that "abc" gives -1, that "23%" gives 23 under a pl-PL culture, and that "1.234,5"-style netto input is not silently misread. The contractor lookup counts rows with Knt_Nieaktywny = 0 but then calls CreateObject with only the name filter. It could pick an inactive duplicate, so the same active-only condition belongs in the filter passed to CreateObject.